The schedule screen misbehaves under Mono. Moving the focus between controls inside the schedule group reloads the group and wipes unsaved edits. Ticked weekday boxes in the schedule matrix are also not counted, because Mono stores them as True rather than the exact string "true". The screen should behave the same under Mono as it does under .NET.

Right now `groupBox10_Enter` calls `initializeComponents` and refills on every Enter. .NET raises Enter only when the focus arrives from outside the group. Mono also raises it when the focus moves between the group's own child controls, so a tab between fields reloads the group. The comment there already notes that refilling clears a pending row through `Rows.Clear`. The other form gains a `focusMovedWithin` helper, which records the groups that hold the focus, plus a `group_Leave` handler that removes them. I'll reuse those and return early when `groupSchedule` is already tracked. For this to work, `groupSchedule`'s Leave must be wired to `group_Leave` (probably in the designer), or the group would never reload again.

The counting loop compares `Value.ToString() == "true"`. Mono's bool True prints as "True", and on .NET a ticked cell holds "1", its TrueValue. I'll match the save path: lowercase the text and compare to "true", or accept "1". A test should tick a box under both runtimes, check the count, and confirm that tabbing inside the group keeps a pending row.